When a piece of news is opened, its HTML is written into the browser pane right after navigating to a blank page, after only a short fixed wait. If the blank page has not finished loading by then, showing the news fails or misbehaves. The news should always display, however long the page takes to load.

Right now, showing a piece of news sets the link and title labels, navigates wb_Browser to "about:blank", sleeps 200 ms, then takes wb_Browser.Document, writes _PieceOfNews.Html into it and refreshes. That only works if the blank page happens to be loaded within the sleep. When it isn't, Document may be missing or still loading, and the write fails or is lost. With no browser engine at all, the load never completes, so the write runs against a document that isn't there. A longer sleep or a polling loop would still block the UI thread and would never end in the no-engine case. I would rather stash the HTML in a field, navigate, and do the write in a DocumentCompleted handler. The handler returns early when nothing is pending and clears the field after writing, so the refresh and any later completions don't write the HTML again.

The handler has to be wired to wb_Browser in the designer setup, next to the other property assignments. The test should clear MONO_BROWSER_ENGINE so the blank page never completes. It then opens an RSS feed in DataGridView mode and checks that the frame still comes up titled "Nouvelles" and that lbl_TitleData shows the first item's title. That proves the title label is filled and nothing throws while the page is still unloaded.